The client class in ApcAgentApi has some small readability problems. The two methods that register notification and message-response handlers use a terse local name for the handler they look up before throwing a duplicate error. SendMessage also creates a local list that nothing ever uses. I want both cleaned up so the code is easier to read and carries no dead state. Behaviour must not change.

AddNotificationHandler and AddMessageResponseHandler each search their list with FirstOrDefault on Name == msgType. If a match exists, they throw an ArgumentException saying a handler for that message type already exists. Otherwise they add a new CallbackInfo. The local holding the match is called `ph`, which does not say what it is. I'll rename it to `existingHandler` in both methods, so the duplicate check reads as what it is. The lookup, the null check, the exception text and the add all stay the same.

In SendMessage, after the "ssl send" print, a `notificationOutput` list is created just before the receive loop. From what I can see, nothing reads it or adds to it, so it is probably a leftover. I'll delete it, but first I'll check the rest of the loop body to be sure it isn't used further down. If it were used, deleting it would break compilation, so the build itself confirms it. This is a pure tidy-up with no new behaviour, so registering the same msgType twice should still throw ArgumentException.